In kSounds, StopAll and StoreOriginalVolumes collect every AudioSource in the scene into a local named `array`. That name says nothing about what it holds. It should be renamed to describe its contents so the sound code reads clearly. Behaviour must not change.

Both StopAll and StoreOriginalVolumes call UnityEngine.Object.FindObjectsOfType<AudioSource>() and store the result in a local called `array`. StopAll then stops each source that is still alive. StoreOriginalVolumes clears originalVolumes and records each source's volume, keyed by its gameObject. The name `array` only gives the type, which the var already makes clear, and it hides the fact that these are the scene's audio sources. I'll rename it to `audioSources` in both methods. This matches the cleanup going on in other classes, where names like `obj`, `flag`, `num` and `gameObject` are being replaced with ones that describe what they hold.

This is a pure rename, so the calls, the loops, the null check in StopAll and the dictionary writes all stay exactly as they are. The loop variable `i` could be renamed too, but I'll keep the scope tight. Nothing outside these two methods refers to the locals. A compile plus a quick check that StopAll still silences playing sources is enough.